Tests that drive the game have no way to check what the player sees. The example program's look command collects the active on-screen texts, meaning UI texts and world texts within a camera's view, but it only prints them to the console. A test helper needs the same list so it can assert that some text is currently showing. It should use exactly the rules the look command uses, so that what a test checks matches what a person sees through look.

Right now Look builds a local list. It adds every enabled Text whose content is non-blank after trimming and whose object passes OnScreen. It then adds every TextMesh that is non-blank and on screen. After that it prints each entry with line breaks turned into " | ". The list never leaves the method, so nothing else can reuse the filtering. A test helper could copy the two loops, but then the enabled check, the blank check and the OnScreen rule could drift apart between the two places.

So I'm moving the collection into a public static Texts() on Program that returns the List<string>, and Look will loop over that. Look's output stays the same because only the source of the list moves. The printing and the later sections of Look stay as they are. I'm returning the raw strings with no trimming or newline replacement. That formatting is for the console only, and a caller checking with Contains should see the real text. On the test side, Game gets a Shows(text) helper that scans Texts(), and a Tap(label) helper built on Program.Find and Player.Tap. Program.Find probably already needs to be reachable from there, so I should check that. A test should pin down that a visible label makes Shows return true. It should also check that a disabled Text and whitespace-only text are not reported.